Builds that run without PostSharp weaving leave DatabaseApplicationInfoViewModel with no PropertyChanged event and without IHaveOnPropertyChangedMethod. Bindings then get no change notifications, and the Application setter's revert, which casts the instance to that interface, fails. The class should carry both whether or not the assembly is woven.

DatabaseApplicationInfoViewModel relies on the [AutoNotifyPropertyChanged] aspect to supply INotifyPropertyChanged and the IHaveOnPropertyChangedMethod implementation that the Application setter uses. When the build does not weave, neither exists, so the cast in the setter's revert cannot succeed. I will not drop the aspect or hand-write notifications into every setter. Instead I make the class partial and put the event and an explicit OnPropertyChanged in a companion partial file, the same way I am handling the Exchange and Virtual Desktop view models. The attribute stays in place. Whether a woven build then runs into a clash between the aspect and the hand-written members still needs a look.

To keep the namespaces straight, I move the Resources.Properties using inside the namespace block. The sibling partial file also has to sit in the same namespace. A test should cast an instance to IHaveOnPropertyChangedMethod, call OnPropertyChanged, and check that PropertyChanged fires with that property name.